The Nancy API modules for tipos and ofícios return status codes as bare integers such as 200. TiposModule also types its route path through an unclear alias, NancyPath, which stands for System.String. This makes the modules harder to read and keep consistent. The modules should use Nancy's named status codes and plain string types, and their behaviour should not change.

TiposModule declares a local alias, NancyPath, for System.String and uses it only for the rootPath constant "api/tipos". A reader has to resolve the alias to see that it is just a string, so I'll drop the alias and declare rootPath as a string. The value and the route registration stay as they are. The handlers GetTipos, PostTipo and PutTipo call Negotiate.WithStatusCode(200). The oficios module does the same in its get, post, put and delete handlers. I'll pass HttpStatusCode.OK instead. It is Nancy's enum value for 200, so the response is the same, and the intent reads directly.

I'm not adding a shared helper or constant, because the enum already names the code. In the oficios module I'll also merge the split declaration and assignment in GetOficio into a single var. Any other modules that pass literal codes probably need the same look. Behaviour doesn't change, so a test should only confirm that each endpoint still returns 200, with the model where it had one.